The shared refinement composers, such as CdmaRdcchFrameLengthComposer, refer to their base composers and to EquipmentDisconnect through the short name InformationElement. That name is probably no longer unambiguous from NORRIRA.Refinement.Shared. They should always bind to the NORRIRA.InformationElement types, with disconnect handling unchanged.

Right now CdmaRdcchFrameLengthComposer derives from InformationElement.CdmaRdcchFrameLengthComposer, and OnEquipmentDisconnect takes InformationElement.EquipmentDisconnect. Both rely on C# name lookup walking outward from NORRIRA.Refinement.Shared until it reaches NORRIRA.InformationElement. The derived class has the same simple name as its base, so the base reference must resolve to exactly the right type. If anything named InformationElement sits nearer in that lookup chain, the reference breaks or picks the wrong target, and that is probably what is happening now. The same pattern appears across the other shared composers, so they all need the same fix.

I'll spell out NORRIRA.InformationElement everywhere instead of adding a using alias. An alias would need an extra using in every file. The full prefix is explicit and matches across files. global:: would be stricter still, but it isn't needed unless something nested is also named NORRIRA. The body stays as it is: invalid disconnects are skipped and the current value stays open. The checks are that the project builds, each composer's base type resolves to NORRIRA.InformationElement, and disconnect handling behaves as before.